The info bar reaches the ship's hull only through an explicit cast of MyShip to CombatEntity, even though max hull is read straight off MyShip. Friend repair similarly casts the target ship. Hull should be readable, and a friendly ship repairable, through the ship type directly, with no casts.

Right now the info bar gets hull by casting TibProxy.gameState.MyShip to TheInfiniteBlack.Library.Entities.CombatEntity and reading Hull there, while MaxHull comes from MyShip itself. The comment above that line even calls out the split. The two values feed one percentage, so they should come from the same place. A hard cast ties this UI code to the inheritance chain. It would throw at runtime if that chain changes, and it would skip any Hull member the ship type declares itself. Once the ship type exposes Hull, which I expect it will alongside this work, I read MyShip.Hull directly and drop the cast. The repair button in ActionOverlayDialog changes in the same way: DoRepair takes the ship without the PlayerCombatEntity cast. That means DoRepair's parameter type has to accept it, and I still need to check for other casts like these across the project.

The colour logic stays as it is. A test should fix the behaviour the comment describes. With a max hull of 500, a hull of 450 gives 90 and stays white, while 449 gives 89.8 and turns yellow. A max hull of zero gives infinity or NaN, and NaN must still end up red. The test should also check that the hull shown matches MyShip's own value.